In TrackCameraBehavior, the CrappyAwfulMode block stores the frame-count roll that picks every kart's mass in a variable called `temp`. The name hides what the value means. The variable should have a descriptive name so the mass-selection logic reads clearly, with no change in behaviour.

When CrappyAwfulMode.Engaged is true, the code takes Time.frameCount % 10 into a local `temp`. It then finds every object tagged "Kart" and sets each Rigidbody's mass to 0.1 for 0, 4 for 8, 16 for 9, and 1 for any other value. The comment above explains the mapping, but the conditions themselves only say `temp == 8` and so on. A reader has to look back to learn that `temp` is the roll that chooses the mass.

I'll rename it to `massRoll` in the declaration and in all three comparisons. It is a local variable, so nothing outside the method depends on it. The modulo, the thresholds, the masses and the final else stay the same. I considered pulling the mapping into a helper or a lookup, but that goes beyond a naming fix, so I'll leave the structure alone. The behaviour doesn't change, so there is nothing new to test. Any existing check that kart masses follow the frame roll should still pass.